The material-movement dropdown in the custom report "group by row" editor lists every CustomReportMaterialMovement value, including None, Stockpiled, Delta, Output and the two Quattro-location movements. Those values shouldn't be offered for selection. The dropdown should list only the movements that make sense to pick, matching the other material-movement pickers.

The CodeGroupByRowEditor constructor calls the SetEnumBindingSource extension on lookUpEditMateralMovement with typeof(CustomReportMaterialMovement). That binds every enum member, so users can pick None, Stockpiled, Delta, Output, MaterialMovedQuattroLocation and MaterialRemovedFromQuattroLocation. Those values probably have no meaning for a per-row grouping. The same lookup is being narrowed in the other custom report editor and in the schedule dashboard, so this editor has to exclude the same six values or the screens will disagree.

I'll use the ignore-list variant of the binding helper and keep passing the culture, the static resource manager and the runtime customisation resource manager. The enum type is inferred from the ignored values, so the explicit typeof argument goes away. I'd rather not filter in this form. Keeping the exclusion in the shared helper keeps display text and localisation in one place.

One edge case still needs a look: saved reports whose row already holds one of the excluded values. A test should check that the bound list has none of the six values and still has every other member.